When a race is set up, the runners have no name labels, so the player cannot tell their own pony from the rivals. In the puzzle, only the time text exists, so there is no readout of time and score. The scenery set-up should give each race runner a label, coloured for the player or a rival, and give the puzzle a working time and score readout.

The scenery file is where the start's decorations are added by hooks at the end of each set-up. It already builds lamps, lightmaps, walls and the scripts that turn name labels towards the camera. The race set-up builds a list of runners: the player, one opponent, and a second opponent only when `wspolne` is false. Nothing attaches labels to them. The puzzle set-up creates `level.timeGUI` but no `gui` component and no level text, so the readout never appears.

I am following the existing pattern: two static helpers here, each called once from its set-up. `RunnerLabels` takes the runners list after the optional second opponent has been added, so it covers both the two-runner and three-runner cases. For each runner it creates an "Etykieta" child with a `MeshRenderer`, a `TextMesh` and `TextColor`. It sets `TextColor.character` to the runner's transform, and `TextColor` probably picks the player or rival colour from that. `PuzzleGui` must run after `timeGUI` is assigned, because it copies that value into `gui.timeGUI`. It also makes a new "levelGUI" `GUIText`. I still need to check what other fields `gui` and `TextColor` expect. A test should check that there is one label per runner in both race modes, and that the puzzle's `gui` shares the same `timeGUI` object.